The comment above the native call in the GetComponentsWithCorrectReturnType proxy says a null self becomes a "zero pointer". The value actually passed is the object's cached handle, or 0. The comment should say that plainly so readers aren't misled about what crosses into native code.

Before invoking Component_CUSTOM_GetComponentsWithCorrectReturnTypeDelegate, the method passes self == null ? 0 : ((UnityEngine.Object)self).m_CachedPtr along with type. The comment above that call describes the null case as becoming a "zero pointer". That wording suggests a managed or native pointer is being built, when the value is just the cached handle field or the literal 0. Calling it "handle 0" matches what the expression does and fits how m_CachedPtr is used as an opaque identifier. The reference to GetComponents stays, because the comment says this call behaves the same way there.

Only the comment changes. The null check, the call, and the unwrap of ScriptingPinnedArray to ArrayObject stay as they are, so no behavior moves and no test is needed. GetComponents probably carries similar wording and is worth a look for consistency, but nothing else has to change with this.